The board dump lists each object with its type and cell, and generators also show their charge. It says nothing about whether a torch is lit, so tests and debugging of torch behaviour, such as the torch keeping ice out of its light, cannot read that state from the dump. Torches should be reported as lit or unlit.

The dump writes one "object" line for every board cell whose CellChar is "o". It gives the type and X,Y, and if generatorManager.FindGenerator returns a GeneratorBeh it adds " charge n/3". Torches go through the same line but get nothing extra, so whether one has been fired never appears. The torch-and-ice test on Dungeon3's ice floor depends on that state. A reader of the dump can then see whether the torch at 2,9 lit, without a separate assertion.

I follow the generator's pattern. I ask torchManager.FindTorch(c) and, when it yields a TorchBeh, append " lit" or " unlit" based on IsFired(). Other objects still get no suffix. A cell that is neither generator nor torch keeps its old line exactly, so existing dump comparisons for other objects should hold. A test should check that a torch reads " unlit" before the hero's chain reaches it and " lit" after.